When the player sets up a route in the management tools and has to pick a destination, the Base Builder van delivery bays cannot be aimed at, so a bay cannot be chosen as a route endpoint. Bays should be pickable while a destination is being chosen, and should not get in the way of walking or driving at any other time.

Each delivery bay already has a picker surface object, bay.Picker, which may be null. The aim only lands on a bay if that surface is solid, but a solid surface left on all the time would be something players stand on or vans drive into. So its active state has to follow the game's route selection: on while Il2CppScheduleOne.Management.RouteSelection.SelectingDestination is true, off otherwise. I will add a SyncRoutePicker method on DeliverySpots that reads that flag once and walks Bays.Values. It skips bays with no picker and calls SetActive only when activeSelf differs, so a per-frame call does no needless work.

I am polling rather than hooking into the start and end of selection. Hooks would need a patch on native route-selection code, and they could miss a cancel or a scene change. Polling recovers from either on the next call. Something still has to call this method each update, and I need to confirm the picker starts inactive when a bay is built. A test should check that pickers switch on when selection starts, switch off when it ends or is cancelled, and that a bay with no picker causes no error.